Two wrapper methods in the region API use local variable names that mislead the reader. The contour wrapper keeps its point count in a variable named as if it counted convex-hull points. The point-test wrapper keeps its per-point inside flags in a variable called "temp". Anyone reading or changing these methods has to work out from the comments what the values really are. The names should say what each value holds. The methods must behave exactly as they do now.

In the method that wraps RegionApi.mvpGetRegionContour, the count that comes back by ref is stored in nConvex. It sizes the rows and columns short arrays and the two Marshal.Copy calls. The comment beside it already says it is the number of contour points, so the name contradicts the comment. It was probably carried over from a convex-hull wrapper. In mvpTestRegionPoint, the buffer of Math.Max(npts, 1) ints that the native call fills with one flag per point is called temp. isInside is then computed as every element being nonzero.

I'll rename these local variables and leave everything else alone. The contour count becomes nPoints and the flag buffer becomes insideFlags. I'll also update the comment that names the contour count. Neither variable is a parameter or part of a public signature, so callers are unaffected and nothing elsewhere needs to change. I'm not touching the surrounding logic. That includes the zero-count copy, the Math.Max sizing, and the use of npts rather than the array length. Changing any of those would be a separate behavioural change and doesn't belong in a rename.

Since behaviour stays the same, the existing tests should keep passing. If I want coverage, I'd pin down a few cases. Getting a contour from an empty region should return empty rows and columns arrays. A multi-point test should report inside only when every point is inside. A call with npts of zero should keep its current result, which is presumably false because the single placeholder flag stays zero.